When a war pet has no low-tier skills to show, opening the skill learn panel fails with an error, because setup tries to auto-select the first low-tier icon, which does not exist. The panel should open normally even when the low grid is empty.

At the end of setup, after positioning the middle and high grids based on the row counts, the panel always calls OnAddSkillIconClick with m_LowGrid.transform.GetChild(0). That auto-selects the first low-tier skill icon so its details show at once. When countLow is zero the grid has no children, and GetChild(0) throws an out-of-range exception. Nothing in setup follows that call, so the grids have already been positioned by the time it throws.

The smallest fix is to make the default selection conditional on countLow being greater than zero. I could instead fall back to the first middle or high icon, but the selection has always meant "first low skill", and I don't want to change that behaviour here. I'm assuming countLow matches the number of children actually created in m_LowGrid; that still needs a look. If it is zero, nothing is preselected and the detail area stays in whatever state it starts in. A test should open the panel with no low-tier skills and confirm there is no exception. It should also confirm that with at least one low skill the first icon is still selected.